The loot code uses local names that say little about what they hold. The weapon crate component is called gCrate even though it is a LootWeapon, and the loop variable over lootProps carries a stray trailing underscore (lootProp_). These names slow down anyone reading or reviewing the code. They should be renamed to match what they hold, with no change in behaviour.

When a weapon crate is spawned, the code instantiates weaponCrate slightly above the given position and rotates it. It then fetches its LootWeapon component into a local named gCrate and, if that component is present, sets weaponType. Later, a foreach over lootProps uses lootProp_. The first prop whose type matches records a WEAPON_LOOT sensor entry, passes the prop to statusManager.setNewLootWeapon, adds CRATE_LOOT score, and breaks. Neither name helps the reader. gCrate hints at some crate class, and the underscore suggests a clash with another identifier, which probably no longer exists.

I'll rename them to lootWeapon and lootProp. This follows the same cleanup of unclear locals elsewhere in the project, such as manager2 becoming playerStatusManager. Both are locals, so nothing outside these methods refers to them. I still need to check that lootProp does not shadow a field or another local in that method. Behaviour stays the same: the null check, the first-match break and the scoring are unchanged. No new test is needed beyond the existing loot behaviour still passing.